If the plugin is stopped and started again while the first start's preloads are still loading, the same line can end up loaded as two clips, with one leaked. Each key should keep exactly one clip in memory, so restarts don't leave stray audio behind.

Right now, when an async load finishes, the code takes the resulting clip and writes a new CacheEntry into Loaded under its key. It does this whenever the clip is not null, without checking Loaded first, and then calls Trim. If Clear runs during a stop and a later start kicks off a second load for the same key, the loads can finish in either order. Whichever finishes second overwrites the entry from the first. That first clip is then no longer held by the cache, but it is never destroyed, and its request is never disposed.

My plan is to check Loaded before storing anything. If an entry for the key already has a Clip, the earlier clip wins. I destroy the clip that just arrived, dispose its request, and hand back the cached clip so the caller still gets a usable one. Otherwise I store the new entry the same way as today. I am keeping the cached clip rather than replacing it because it may already be playing somewhere.

A test should start the plugin, then stop and start it again before the preloads finish. It should then assert that exactly one AudioClip named npc_haldor_greet1 exists.